The singleton accessor builds MonoBehaviour instances by scanning GameObject's methods with reflection to find the generic AddComponent, then invoking it. This is slow, fragile, and hard to read. Creating the component should be a simple, direct call with the same result.

Right now, when T is a MonoBehaviour, the code creates a GameObject named after T. It then walks typeof(GameObject).GetMethods() looking for a generic, parameterless AddComponent, calls MakeGenericMethod(typeof(T)) on it, and invokes it. The comment explains the reason: the class cannot constrain T to Component, so AddComponent<T> won't compile. But GameObject also has a non-generic AddComponent(Type) that takes the type at runtime. It returns Component, which cannot be cast straight to an unconstrained T, so I cast through object first. That removes the method search, the null risk if the lookup ever failed, and the System.Reflection using.

The behaviour should stay the same. There is still one GameObject named typeof(T).Name with one T component, and s_instance is assigned to that component. The IsAssignableFrom guard still decides which branch runs, and the else branch is untouched. A test should check that the first access for a MonoBehaviour type creates a GameObject with that name holding the component, and that s_instance is that same component.